Reloading favorites briefly clears the cached list before the new data is fetched, so a reader can see no favorites while the reload is running. Readers should keep seeing the previous favorites until the new set is ready, and a failed load should still leave the cache empty so the next access retries.

Right now LoadFavorites sets _favoritesData to null at the very start of the try block, before GetSyncedFavorites runs. After the query it builds a fresh empty list and copies mergedData into it. The refresh method holding _favoritesDataLock also nulls the field before calling LoadFavorites. As a result, for the whole duration of the query, any reader that does not take the lock probably sees a null cache and treats it as "no favorites" or starts its own load. The null is only there so that a failed query leaves the cache empty and gets retried later.

The fix is to keep the old list in place during the load and clear it only on failure. On success I assign mergedData directly. One reference swap publishes the finished list in one step, and the extra copy is unnecessary. I move the null assignment into the catch block so the retry behaviour stays the same. The redundant null in the locked refresh path goes too. Tests should pin down three things: during a slow query the previous favorites remain visible, success replaces the list wholesale, and a thrown exception leaves _favoritesData null and returns false.